The XML doc comments in the data layer contain typos that show up in IntelliSense. The factory methods are described as creating an "IbConnection" or "IbCommand" instance, which are types that do not exist. Some summaries say "Creater". The static DataAccess.Create overloads say they create an instance "for Sql Server", even though they return whichever provider is configured in connectionStrings. In the provider classes, the commandType parameter is documented as "PreparedCommand". These comments should name the real interfaces and describe the real behaviour so that callers are not misled.

The abstract DataAccess base class declares CreateConnection, several CreateCommand overloads and CreateAdapter overloads. Their summaries talk about "IbConnection" and "IbCommand", but the signatures return IDbConnection and IDbCommand. Two of the CreateCommand summaries also say "Creater". The static helpers Create() and Create(string dbName) are documented as "Create a instance for Sql Server". That is too narrow, because the namespace has SqlClient, Odbc and OleDb subclasses and the choice comes from configuration. I'm rewording those two summaries to say they create an instance for the database configured in connectionStrings. That describes the contract without tying it to one provider, and it avoids me guessing at how the selection is done internally.

The same slips were copied into the provider classes, so I'm fixing them there too. Each provider's CreateCommand summaries say "IbCommand", and each CreateAdapter documents commandType as "PreparedCommand" when the parameter is a System.Data CommandType. Fixing only the base class would leave the overrides inconsistent with it.

I'm keeping the scope to wording. I'm deliberately leaving the pre-existing "Statemnet" spelling and the "a IDbCommand" article alone to keep the change small. No signatures, parameters or logic change, so behaviour is the same and there is nothing to test at runtime. The only check worth making is that the project still builds with the XML documentation intact. A quick search for any remaining "IbCommand" or "PreparedCommand" text elsewhere in the data layer would also be sensible.